The comment explaining the chart tab's close button says the button binds to RemoveChartCommand, but the binding actually targets CloseChartCommand. Anyone reading or maintaining the tab header code is misled about which view-model command closes a chart. The comment should name the command the button really uses.

In BuildChartTabClose, the close Button's CommandProperty binds to "DataContext.CloseChartCommand". It finds the Window ancestor through a RelativeSource, and its CommandParameter is an empty Binding, so the chart item itself is passed. The comment above it describes the same setup but calls the command RemoveChartCommand. The comment is stale, probably from a rename in the view model, and someone searching for RemoveChartCommand would end up in the wrong place.

The binding path is correct, so the right fix is to edit the comment to say CloseChartCommand and leave the code alone. The reason the comment gives, that the header's own DataContext is the chart item, still holds. I should still check elsewhere in the project whether RemoveChartCommand appears in other comments or docs and correct those too. Nothing here changes behaviour, so no test is needed. A UI test that clicks the tab close button would cover the binding itself.